The XML doc comments on the interface members that decide whether a PI byte is shown in the Logic Editor or usable for static routing point readers to an internal RTC work item. Outside readers cannot follow that reference, so the comments should stand on their own without it.

Two members in this PI interface carry the same note. One decides whether the Logic Editor excludes a byte. The other decides whether a byte can be used explicitly for static routing. Each note points to an RTC item about wanting three states (visible, hidden, dependsOnTheConfiguration) instead of two. That item lives in an internal tracker, so people reading the published interface cannot follow it. The sentence in front of it, "this decision is configuration-independent", already tells callers what they need. The same cleanup is happening for change-request references in the hardware offset constants, so this is part of a wider sweep.

I could reword the note to keep the three-state idea, but it describes a wish, not behaviour. I'll drop the RTC sentence from both summaries and leave the rest of each summary, the param docs and the returns docs as they are. No signatures or logic change, so there is nothing to test beyond confirming the documentation still builds.